Updating an existing transaction fails validation because its own invoice number already exists in storage, so no update that keeps the invoice number can pass. On update, the user check should also apply to the person making the change rather than the original creator.

The validator rejects any model whose InvoiceNumber is already known to _transactionService.ExistsAsync. That is right for adds. On an update, though, the stored row being edited always has that number, so every unchanged-number update returns InvoiceNumberExists. I keep the existence check and add one exception: when model.Id is non-zero, I load the stored transaction with GetByIdAsync, and if its InvoiceNumber equals the model's, the duplicate is the record itself and passes. I run the extra lookup only after ExistsAsync returns true, so adds (Id 0) and fresh numbers need no additional fetch. If the stored record is missing, the null-conditional makes the comparison fail and the error stands. Changing an update to another transaction's number is still rejected.

The user check currently validates only CreatedBy. On an update the acting user is ModifiedBy, so I check ModifiedBy ?? CreatedBy. Adds presumably leave ModifiedBy null and fall back to CreatedBy. I also update the UserErrors.NotFound doc comment to match. Tests should cover three cases: an update keeping its own number succeeds, an update taking another stored number fails, and an unknown updating user yields NotFound.